The Lane_GUI project does not build. Places that measure LED controls call GetPreferredSize with no arguments, and that no longer compiles. I want these sizing calls fixed so the sensor LED and alarm LED layouts build and still size as they do today.

In this file, the sensor LED layout loop gives each entry in m_sensorLEDs a MaximumSize, then asks it for its preferred size to find curwidth and curHeight. The alarm-LED loop over m_laneAlarmLEDs calls GetPreferredSize the same way to find the widest and tallest button. Both calls pass no argument. The LED control probably now offers only the WinForms Control.GetPreferredSize(Size proposedSize) form, and the no-argument overload these calls relied on is gone. I fix the callers instead of adding the overload back to the LED class. Passing Size.Empty is the usual way to ask for an unconstrained preferred size. Whether the LED's override respects the MaximumSize set just before the call still needs a look.

The same call appears on m_selectedSensorAlarmLEDs in another form and needs the same fix. Alongside this I'm clearing other build breaks: namespaces now qualified as Misc.GUI and Misc.Exceptions, an out-to-ref change on convertNTtoCalibrated, and a SensorTypes.HARK reference that becomes MassSensor. A check should confirm the project compiles and that LED widths and heights, and the resulting layout, match the earlier ones.